The LurkPlace model code still uses the old logging calls and the old marine faction name. The rest of the combat model now uses the renamed logging facility and faction identifiers. Bring this file in line so it compiles and behaves consistently with the other model classes.

This file still calls Debug.LogError in two places. One is when a SpawnEntity cannot be resolved from entityPath. The other is when a blip is added to a place that already HasMaxBlips. The tile scan that checks for a living friendly unit compares tile.Unit.Faction against UnitFaction.Marines. The sibling model classes are moving to Debugger.LogError and to UnitFaction.Faction1, which now replaces the old marine and terminator names. I expect this file to stop compiling once the rename lands everywhere, so I am matching that convention rather than adding aliases or a shim.

The behaviour has to stay the same. The messages keep their text, and the missing-entity path still logs and returns null. The blip guard still rejects only UnitClassID.Blip and returns early. The scan still requires the tile to be non-empty and the unit to be alive. A test should add blips past the limit and confirm a non-blip is still accepted. It should also confirm the scan returns true only for a living Faction1 unit.